The cube designer no longer builds against the current CubeBuilder library: it still refers to dimension, level and aggregation enum members that the library names differently, so the project will not compile. Separately, the File menu's recent-files list behaves badly. A newly opened or saved file goes to the bottom while the list is short, and reopening a file already listed leaves a duplicate entry rather than moving it to the top. The designer should compile again, keep its existing behaviour, and show recent files most-recent-first without duplicates.

The MRU routine has two paths. If the list holds fewer than 4 entries and the file is not in it, it appends the file to the end and returns, so the newest file lands last. Otherwise it shifts every entry down from the end to index 1, and probably then writes the file into slot 0. When the file is already listed, that shift leaves its old copy further down. My plan is for the short-list path to insert at index 0. The shift loop should start at the file's current index when it is present, and at the last index only when it is absent. That overwrites the old copy, so the file simply moves up. If the file is already at index 0 the loop does not run. If the list is full and the file is new, the oldest entry falls off as it does today.

The compile break comes from enum names. Where a dropped level becomes a new dimension, the code uses eDimensionType.Standart and Parent and compares LevelType against eLevelType.String. The library now uses Regular and Time for dimensions and Regular for levels. So the new dimension starts as Regular and becomes Time when the level is not Regular. The time-dimension icon check must test Time as well. The count measure needs eAggregationFunction.COUNT in place of Count. Other designer files need the same renames, such as the new-dimension helper and the MSSQL connection type. The Properties using appears unused; I'll drop it once I confirm nothing in this file relies on it.

Tests should drive the main window. Save As should put the file first under recent files. Saving or opening a listed file again should move it to the top with no duplicate. With a full list, adding a new file should drop the oldest. A drag that creates a dimension from a non-regular level should yield a Time dimension with the time icon.